ServiceControllerApp can start, stop, install and uninstall the PCAgent service, but it cannot hand runtime arguments to a service that is already installed, such as asking it to send PC status now. Add a `-params <arguments>` command for this. It should accept one to three arguments and be refused, with a clear message, when the argument count is wrong or the service is not installed. Existing commands and their argument rules must keep working as before.

Today the command switch in ServiceControllerApp routes `-start`, `-stop` and the install and uninstall commands to `iServiceAgent`. Anything else falls to the default branch, which prints "Given service status type is not correct". `IsValidArguments` checks argument counts for each command before that point. The install case already has a special rule that lets `-sendpcstatus` make an odd argument count acceptable. I'm adding a `-params` case to both places. The dispatcher passes everything after the flag to the agent. The validator enforces a minimum and maximum argument count through named bounds, so the limits sit next to the other `minNoOfArgs…` values and aren't literals inside the condition. It also checks `ServiceUtllity.IsServiceExists(serviceName)`. Forwarding parameters to a service that isn't registered makes no sense, so that case should fail validation with its own message and not fail later in the agent.

The test should drive the private static `IsValidArguments` through reflection. It points `SCM_DATA_DIR` at a temp folder that does not exist first, then at one containing a `PCAgentService.service` file, so service existence is controlled without touching the real SCM. It should show that `-params -sendpcstatus` is rejected while the service is missing and accepted once it exists. With the service present, `-params` with three arguments passes, while `-params` alone and `-params` with four arguments fail. It should also pin the existing rules: an empty argument list, `-stop` with an extra argument, and `-installpcagent` without a path are all rejected. `-InstallPCAgent PCAgent.exe` is accepted. An unknown command like `-restart` still prints "not correct".